The remoting proxy wrappers, such as the one for ILightRayTraversal, are full of redundant casts to IImplementable when reading Implementation from wrapped objects and arguments. The code should read the property directly, so it is shorter and clearer, with unchanged behaviour.

In this proxy, the Implementation getter reads `((IImplementable)impl).Implementation`. Equals(ILightRayTraversal) casts `other` the same way. Step_ImplLightRayTraversal casts `illum` to IImplementable before unwrapping it to an IColor. Other proxies repeat the pattern: the gamma manager, the area shadow sampler, the viewport button and the mesh edge render item. The casts are probably redundant because the interface types (ILightRayTraversal, IColor and the rest) expose Implementation themselves. Before dropping them I still need to confirm that IImplementable is a base of these interfaces. If it is not, the property access will not compile.

I'll replace each cast with a direct `.Implementation` access, keeping the null checks and the casts to the target type (IColor, IPoint3 and so on). The explicit interface cast that comes from going through `(object)`, as in the OSL proxy's Equals, may have to stay where the static type does not expose the property. The same goes for any `as IImplementable` I am unsure about, such as hitLoc. Behaviour should be identical: a null argument still passes through as null, and equality still compares the unwrapped objects. A test should check that two wrappers around the same implementation are equal, and that Step forwards a null illum unchanged.